The default chart of accounts seeding and the balance report queries all identify the account group by casting it to an int and turning that number into a string before passing it on. The wanted outcome is that every one of these call sites passes the group using its own string form instead. Seeding through Item.SaveNew and code-prefix lookups through DataItem.GetTypeCode should then all use one consistent representation. This matters because seeding and reporting have to agree on how the group is named, or the reports will not find the seeded accounts.

Right now the seeding routine calls Item.SaveNew once per default account: Assets, Fixed Assets, Lands & Building, Cars, Treasury, Customers, Fund, Sales, the expense accounts and so on. Each call passes ((int)enterprise.Group).ToString() as the type argument. The balance report code builds its code-prefix filter the same way. It passes the same cast-and-stringify expression to DataItem.GetTypeCode in the loop that gathers accounts at a given level, and in the balAll, balParent and balDetail branches.

The work is to drop the int cast everywhere and hand over enterprise.Group.ToString() directly. The call sites must all change together. If seeding used one form and the report prefixes another, GetTypeCode could give back a prefix that matches nothing that was seeded. So I am replacing every occurrence in this file, not just some. I am not adding a helper or a shared variable. Each expression is a single self-contained call, and a blanket substitution keeps the edit easy to review.

Before I commit to this, I have to confirm what enterprise.Group really is. If it is an integer constant, the cast does nothing and the change is purely cosmetic. If it is an enum member, ToString() returns the member's name instead of its number. That is a real change in what Item.SaveNew and DataItem.GetTypeCode receive. Both still need a look to confirm they accept that form and resolve it to the same type code as the numeric string did. Probably they look types up in a way that handles the name, but I will check rather than assume.

A related edge case is data that already exists. If Item.SaveNew stores the type argument as given, databases seeded earlier hold the numeric form. New seeds would hold whatever the new form produces. The report queries get their prefix through GetTypeCode instead of comparing the raw string, so they may still work. Whether older data stays readable depends on GetTypeCode mapping both inputs the same way, and I need to verify that.

The other parts of these statements stay as they are. The hard-coded type=15 filter, the code strings passed to SaveNew, the App.Lang branching for account names, the skip of row zero in the result loops, and the SqlText-wrapped parent-code checks in the detail branch are all untouched. This is only about how the group identifier is turned into a string.

A test should seed a fresh database and then run each report mode: all accounts, parents only and detail only. It should check that every seeded account appears where it belongs. In particular it should assert that DataItem.GetTypeCode returns the same prefix for the new argument form as it did for the numeric one. That pins down the link between seeding and reporting this change relies on. If practical, the test should also run the reports against a database seeded before the change, to confirm existing accounts are still found.